The framing constants in the IPP connection class are named backwards. The byte called the start byte ('^') actually closes a frame, and the one called the stop byte ('~') opens it. A doc comment has to explain the mix-up, and every condition in the package tests and buffer clean-up reads inverted, which makes the parser hard to review and easy to break. The constant names should match their roles and the local variables should follow, so the code reads correctly on its own. Parsing behaviour must stay exactly the same.

Today IPP_STARTBYTE holds '^' and IPP_STOPBYTE holds '~'. ParsePackage cuts a frame from the first '~' to the first '^', so the byte named "stop" opens a frame and the byte named "start" closes it. A summary comment on IPP_STOPBYTE exists only to warn about this. The confusion then spreads through the code. TestForTextualIppPackage, TestForBaseIppPackage and the garbage-removal loop each keep locals called packageStopByte and packageStartByte. Each condition has to be mentally swapped to be understood. In the base branch, packageStart is read from IPP_STOPBYTE and packageEnd from IPP_STARTBYTE, which looks like a bug even though it is not.

The fix is a rename, and it must not change behaviour. IPP_STARTBYTE becomes '~', and the closing '^' gets a new name, IPP_ENDBYTE. "End" fits better than keeping "stop", and it avoids reusing the old name with the opposite meaning. Once the names are honest, the explanatory doc comment is no longer needed. I keep the TEXT_ENDING_BYTE comment, because it describes real behaviour about '\r'.

I could instead leave the constants alone and only improve the comments, or rename just the locals. Either way, readers would still see "start" on a closing byte at every IndexOf call. Renaming the constants and the locals together, in one consistent mapping, is the only option that makes every condition read literally.

The mapping has to be applied mechanically everywhere. Every old packageStopByte, the index of '~', becomes packageStartByte. Every old packageStartByte, the index of '^', becomes packageEndByte. For example, in the break condition, "stop >= 0 and start > stop" turns into "start >= 0 and end > start". The garbage branch "start >= 0 and stop > start" turns into "end >= 0 and start > end", and its RemoveRange now removes up to packageStartByte, the index of '~'. The branches that drop an unmatched '^' use packageEndByte + 1. Because the same two buffer indices are compared the same way, the results do not change. In TestForBaseIppPackage I also put the start-byte check before the end-byte check. Both return false, so their order does not matter, but it reads more naturally. In TestForTextualIppPackage, the old code computed the '^' index, so I keep it as packageEndByte. I still need to check whether the rest of that method uses it.

The inline examples in the clean-up loop and ParsePackage, such as '^xx~abc^' and '~abc^' giving start 0, end 4 and length 5, refer to literal characters, so they stay correct. I should search the rest of the project for IPP_STOPBYTE or IPP_STARTBYTE, including any frame builders that may rely on the old meaning of IPP_STARTBYTE. Those probably need the same swap, or they would silently start emitting '~' where '^' is expected.

Tests should lock in that behaviour is unchanged. '~abc^' should parse as one base package of length 5. '^xx~abc^' should drop the leading three bytes and then parse. 'x~y\r' with no '^' should be discarded through the '\r'. A lone '^' should be removed. A plain text line ending in '\r' before any '~' should still count as a textual package. A '~' with no closing '^' yet should stay buffered and wait for more data.